The editor test that opens a level from the level list with bot tools does not run against the shipped level files. Before starting, it rewrites level1.lvl in place by splicing bytes at hand-counted offsets to give wave 0 a second sub-wave. This makes the test brittle: any change to the level format or the bundled level breaks it for reasons unrelated to the editor. It should run on the stock data.

Right now levelListOpensLevelWithBotTools builds its HostRun with the twoSubWaves hook. That hook reads level1.lvl from the streaming assets, skips a header whose size is a hard-coded sum (12 + 7 * 13 + 8 + 12 + 4), copies wave 0's first sub-wave after itself, and sets the count byte to 2. Every one of those offsets encodes the current layout of the level format. If a field is added or the bundled level1.lvl is edited, the splice corrupts the file quietly instead of failing clearly. The hook exists only so that Calc Wave has two sub-waves to work on. The assertions I keep look at the editor's screens: the tool list without kick_tower, the hp readout, the Select file window. They probably do not rely on a second sub-wave, but I still need to check each of them against an unmodified level.

So I am dropping the hook and constructing HostRun with no arguments, which other tests already do. The System.Collections.Generic import goes too, since List was used only there. I have to confirm that nothing else passes a setup callback to HostRun in a way that would leave dead code behind. The test should still pin down that the picker opens level1.lvl with the bot tools, using only the shipped files.